When the share column of a table is validated, splits that clearly total 100, such as 33.3 + 33.3 + 33.4, can still be rejected. When that happens the whole share column is marked as wrong, even though the user's figures are correct. The check should accept any set of shares whose written values add up to exactly 100, so valid declarations are not flagged.

Right now the loop adds the share of each row it doesn't skip, parsed with ConvertHelpers.ConvertToDouble from stravalueRow[4], into a double sumTaxAmount. After the loop it checks sumTaxAmount != 100, and if that is true it marks the share cell of every data row. Decimal fractions like 33.3 are not exact in binary floating point, so the running double sum can land slightly off 100 and the column gets flagged. The comment even admits this: such shares pass only if the double sum happens to come out to exactly 100.

My fix is to make sumTaxAmount a decimal and cast each converted value to decimal before adding it. Converting a double to decimal rounds to a limited number of significant digits, so a parsed 33.3 comes back as 33.3 and the decimal sum of 33.3, 33.3 and 33.4 is exactly 100. I prefer this to comparing against 100 with a tolerance, because a tolerance would also let through shares that really are slightly off. Parsing straight into decimal would avoid going through double, but I'm keeping the existing helper to limit the change. I'll also rewrite the comment so it describes the decimal behaviour. A test should pin down that 33.3/33.3/33.4 passes, that something like 33.3/33.3/33.3 is still flagged, and that plain integer splits still pass.